Tests that need free server ports set them two different ways. The save-helper way does not check that the ports were accepted, and the chosen ports stay in place for later tests. Every test should get three verified free ports, with the defaults back afterwards.

The doctor tests in CareTests call SmallSave.FreePorts. That helper asks ServerRun.ChooseFreePorts to move taken ports upward and then passes the result to ServerRun.SetPorts without looking at what SetPorts returns. TempRoot.PlaceServer already does this job more strictly: it takes three free ports and asserts that SetPorts accepts them. I want one checked path, so I am splitting that port step out of PlaceServer as a static TempRoot.UseFreePorts. Then I can drop SmallSave.FreePorts and point every caller at the new method, in CareTests and in the other test classes. The alternative is to keep ChooseFreePorts as a test helper, but its sequential pick can move a port that was already free, so I am fixing that separately.

Nothing resets the ports today, so a test that moves them leaves them moved for the rest of the run. TempRoot's Dispose should call ServerRun.ApplyProfile(null) so later tests see the default ports. Both CareTests cases already create a TempRoot with a using statement, so this reset covers them. A test should pin down two things: the doctor still runs against the chosen ports, and the defaults come back once the root is disposed.